UIManager carries several bits of dead weight that make it harder to read and maintain. The level label goes through a throwaway variable before reading the saved stage. The airdrop handlers copy the max car level into a temporary key. Both airdrop paths branch on whether the max car level is below 6, but the two branches do exactly the same thing. The level-up panel is aliased to a local. OtherPanelActive keeps a flag it never needs. I want this tidied so the code says what it actually does, with behaviour left exactly as it is now.

The level label is built in three steps. An int j starts at 0, is then overwritten by PlayerPrefs.GetInt("GuanQia"), and finally feeds "第" + (j + 1) + "关". The first assignment is dead. I'll collapse this to one declaration named guanQia so the value reads as the saved stage number and not a loop index. The text formatting stays character-for-character the same.

In OnGetAirAwardClick and in the rewarded-result handler, GameData.Instance.CarMaxLv is copied into key, and key is only ever passed to Store.Instance.DropDic.TryGetValue. I'll pass CarMaxLv directly. More important is the "获得4辆赛车" case. There, an if on CarMaxLv < 6 and its else both call Store.Instance.SpawnFourCars(model.dropvalue). The condition selects between identical calls, so it tells the reader nothing and hints at a level-dependent difference that doesn't exist. I'm replacing it with the single call in both handlers. I'm not inventing a distinct branch for the higher levels, because that would change behaviour, and this pass should leave behaviour unchanged.

The comment above those checks warns that the label literals must match whatever the airdrop panel sets. So I leave the string comparisons, and the GetChild(0).GetChild(0).GetChild(1) lookups, exactly as they are. Pulling the label into a local would be tempting, but it is outside this tidy-up.

One edge case survives both versions. TryGetValue's return is ignored, so if CarMaxLv has no entry, model is null and model.dropvalue throws. Inlining the key doesn't change that; it behaves the same as before. It is probably worth a separate look, but I'm not touching it here.

ShowLevelUpAward assigns LevelUpPanel to obj and uses obj for the child lookups. I'll use LevelUpPanel directly, which removes the suggestion that a different object might be involved. The lookups stay identical: child 1 gets MyLv, child 2's first child gets Store.GetFileSize(model.awardcion), and child 3's first child gets awardfee. Upgold and UpFee are still set from the model in the same order.

OtherPanelActive declares IsActive = false, returns IsActive = true from inside the loop, and returns IsActive otherwise. That is just return true on the first active panel and false after the loop. The inline comment already states the contract: true on the first active panel, false for an empty AllUIPanel, and a throw on a null entry. The plain returns keep all three.

Nothing outside this class needs to change, since no signatures move. A test, or a careful manual check, should pin down a few things. The label shows "第1关" when GuanQia is unset and "第N+1关" otherwise. The four-car airdrop spawns with the drop value for CarMaxLv both below and at or above 6. The level-up panel shows the same texts. OtherPanelActive returns true when any panel is active and false when none are or the array is empty.